The Update method of this moving, swaying object is hard to read. It compares booleans against a stray `z` flag that is always true, and it builds the z-rotation through a chain of throwaway variables named a, b, c and d. Please tidy it so the intent is obvious. Movement, swaying and self-destruction must behave exactly as they do now.

Update currently sets a local `z` to true and then writes `ifL == z` and `blokada == z`. Each of these is just the bool itself, so I can test `ifL` and `blokada` directly in the else branches. The rotation step computes the lerp into `a`, copies `localEulerAngles` into `b`, passes the value through `c`, sets `b.z`, copies `b` again into `d`, and assigns that back. That is really a single read, modify and write on a Vector3 copy. I'll do it with one well-named local, `obrot`, assigning the `Mathf.Lerp(-ampli, ampli, skala)` result straight into its z component.

I'm keeping the structure: a temporary copy of `localEulerAngles` is needed because Unity returns a struct, so I can't set `.z` on it directly. The if/else ordering, the `skala` bounds at 1 and 0, and the ±10 x-position destroy checks all stay as they are. A check should confirm that direction, the oscillation between -ampli and ampli, and the off-screen destroy are unchanged for both values of `ifL`.